The effect item classes (rain, fire, LUT) and the font type expose their fields under opaque names like `_62`, `_75`, `_5` and `_76`. The tests reach into these fields, so the assertions are almost unreadable: nobody can tell what `rain._77` or `_5` is checking without opening the class. Give these fields meaningful names, so the effect tests read as plain statements about count, distance, speed, LUT index and the rain material.

The rain, fire and LUT effect items each keep their material in a field called `_62`. Their parameters sit in `_76`/`_77`/`_78` (rain count, distance, color), `_75` (fire speed), and `_5`/`_74`/`_73` (LUT style index, row, grayscale material). The effect tests cast `m_items[0]` (and `m_items[1]` for the LUT) and read these fields directly: the `Count` helper calls `_62.GetInt("_count")`, and the load assertions check `_75`, `_5`, `_76` and `_77`. Nothing is wrong functionally. The names just carry no meaning, and the test file is the worst place for that, because its whole job is to say what is expected.

I'm renaming the fields on the item classes to `m_material`, `m_count`, `m_distance`, `m_color`, `m_speed`, `m_index`, `m_row` and `m_grayscaleMaterial`. That follows the `m_` convention the base class already uses (`m_fusion`, `m_params`, `m_parent`). I'm doing the same for `FontType`, which has the same kind of numbered fields. I'm choosing real renames over comments or wrapper properties so that only one name exists for each field. The tests then need pure name substitution with identical values. Rain still expects 100 and 1f, fire 2.5f, and the LUT index 3. The Count helper still reads `_count` from the material. Because the fields are public, any other code that touches them probably breaks at compile time. The font call sites in TextTests need the same update, and I still need to check the rest of the project for references.